Leaving the training page with the back button takes the player to career home, but the training page's "select a skill" label, the credits text, the five skill buttons and the train button remain on screen over the career home. Leaving should clear the whole training page, leaving only a clean career home.

When isTrainingPage is set and the pause menu isn't selected, the back path resets transitionIndex, calls DestroySkillsSprites, hides goBackSpriteHiRes and clears trainingRequested and isTraining before going to career home. loadCareerHomeResources builds that screen from scratch and probably assumes nothing from the training page is still around. The skill icons are handled, but selectSkillText, trainingCreditsText and the speed, power, topspin, serve, accuracy and train hi-res buttons are never touched, so they stay over the career home.

I'll follow how each object already lives. The two texts are created per visit, so I destroy them. The buttons are persistent objects that get toggled, so I deactivate them with SetActiveRecursively(false), as goBackSpriteHiRes is, instead of destroying them. Destroying them would break the next visit to the training page. A test should leave training and check that none of these objects is active or still exists on career home. It should then enter training again and check that the buttons show.